The helpers that parse and format the device's "ultra" decimal strings use local variable names that say the opposite of what they hold. The variable called "afterpoint" actually holds the whole-number part before the decimal point, and "powerpoint" holds the two-digit hundredths. The tokenizer helper also uses a bare single-letter name for the piece it returns. Anyone reading or changing this conversion code is easily misled about which value is which. Please give these variables accurate, descriptive names. Parsing and formatting must behave exactly as they do now.

ToUltraFloat first takes the text up to the first "." from NextString and turns it into an int. That value is stored in a variable named afterpoint, even though it is the part before the point. What is left is cut to two characters, or padded with a trailing "0" if it is a single digit. It is read as an int into powerpoint, which holds hundredths and has nothing to do with a power. The result is the integer part plus or minus hundredths divided by 100, with the sign taken from a leading "-". FloatToUltraString and FloatToUltraFailureAmpString run the same split in reverse on the same misnamed pair. In NextString, the substring it returns is called simply s.

The code works. The trouble is that the names invert its meaning. Someone reading "afterpoint + powerpoint / 100" could easily assume the fraction and the whole part are the other way round, or look for an exponent that does not exist. I will rename afterpoint to integerpart and powerpoint to hundredths in all three conversion functions, and rename s to part in NextString. I want the same names in all three functions so that the parse and the two format routines read as mirror images.

I am choosing a rename only, not a rewrite. I could replace the hand-rolled splitting with float.Parse or a format string. That would change behaviour in cases like a one-digit fraction being padded, extra digits being cut off, the empty catch falling back to 0 or "", and the zero fraction being dropped in FloatToUltraString. Those quirks are probably relied on by whatever talks to the device. So every expression, branch and constant stays as it is, and only the identifiers change.

Since these are locals and none are parameters, nothing outside these functions needs to change. The signatures of ToUltraFloat, FloatToUltraString, FloatToUltraFailureAmpString and NextString stay the same, so callers are unaffected. I need to catch every use inside each function, or the build will fail, and that is easy to check. The explanatory comments in the two format functions already talk about hundredths, so they now match the code better.

A test should confirm the output is unchanged. The examples in the comments are good cases: 3.05 formats to "3.05", 3.1f to "3.10", and 3.0 to "3". For the failure-amp version, 2.05 gives "2.0" and 2.25 gives "2.2". For parsing, "3.1" should give 3.1 because of the padding, and a fraction longer than two digits should be cut to its first two. A negative input such as "-0.5" should come out negative because of the sign flag. NextString should return the trimmed text before the separator and leave the trimmed remainder in the ref argument. It should return the whole string and leave the ref empty when the separator is missing.